In the preprocessor view model, the V3 vector controls sometimes stay visible or hidden after their flags change. The element-types vector panel and the "set vector" control do not update on screen until something else refreshes them. The visibility should follow the current state right away.

There are two property setters. The first one raises change notifications for TopSurfacesVisibility, ChangeVectorV3Visibility, SetVectorV3Visibility and IsChangingV3. It does not raise one for ElementTypesVectorsV3Visibility, even though that visibility probably depends on the same state. The second setter is the one whose comment mentions "with this flag", and it also changes the IsChangingV3 state. It raises IsChangingV3 and ChangeVectorV3Visibility but leaves out SetVectorV3Visibility. That visibility probably also reads IsChangingV3. WPF bindings only re-read a computed getter when a notification fires for that name, so these controls keep showing stale state.

I could rework the computed properties so they notify themselves. The smaller fix, and the one that matches the existing pattern, is to add the missing RaisePropertyChanged calls in each setter. I still need to check which backing fields each getter reads. A test should toggle each flag and assert that PropertyChanged fires for ElementTypesVectorsV3Visibility and SetVectorV3Visibility.